The calorimetry experiment wizards (ampoule, non-isothermal, flow control, performance) no longer build against the current base wizard classes. They refer to pages by step names that nothing defines, for example PAGE_CHESSBOARD_SUMMARY_FINAL_BASELINE in the ampoule wizard. Their overrides of CreateRunSequenceSet, CreateResumeData, UpdateControllerSettings and InitExperimentInfo also no longer match the base declarations. Each wizard should compile again and keep its step names, mapped to the shared base page ids. The ampoule wizard's end-of-run navigation must then still move from the final baseline to adjusting the times, with no duplicate or unreachable pages.

The ampoule wizard's page-navigation switch already uses step names such as PAGE_CHESSBOARD_SUMMARY_FINAL_BASELINE. Those names should resolve to the shared ids that the base ExperimentWizard and CalorimetricExperimentWizard define, such as PAGE_INITIAL_BASELINE, PAGE_ABOUT_TO_START and PAGE_DONE. Today they resolve to nothing.

My fix is to declare the step names as public constants on the wizard itself. Each one is set equal to the base id it stands for, and I write a short summary of the steps the ampoule experiment passes through. I could instead rewrite every reference to use the base names directly. That loses the wording the ampoule flow is written in, and the other wizards get the same treatment. Aliases keep the switch readable and leave the numeric ids unchanged, so the saved currentPage in resume data still means the same page.

Aliasing has one real catch. C# rejects two case labels with the same constant value in one switch. PAGE_SAMPLE_REMOVE becomes another name for PAGE_REMOVE_SAMPLE. The navigation switches currently use PAGE_REMOVE_SAMPLE as a literal label, both in the "next page" switch and in the grouped list of pages near PAGE_INITIAL_BASELINE_WAIT. That probably collides with a label for the step name elsewhere in the same switch.

So I point the else-branch at PAGE_FINAL_BASELINE instead of PAGE_REMOVE_SAMPLE. The case that leads on to PAGE_ADJUST_TIMES becomes PAGE_FINAL_BASELINE, and the grouped list uses PAGE_FINAL_BASELINE too. The sequence after that branch is then final baseline followed by adjust times. The remove-sample step is still reached through its alias. I still need to check that every switch has exactly one label per value and that no page becomes unreachable.

PAGE_THERMOSTAT_SELECT is aliased to ID_THERMOSTAT_DEVICE, which reads like a device id rather than a page id. It is unclear whether that value can clash with a real page id, so it needs a look.

The override mismatches come from the base hooks now being protected internal. Since the derived wizards are in the same assembly, their overrides must say protected internal as well. In the ampoule wizard that applies to CreateRunSequenceSet and CreateResumeData. The same pattern repeats in the non-isothermal, flow-control and performance wizards: the first two get their own page aliases and matching override access, and the performance wizard gets a Pages enum. The performance wizard also has to import the Results namespace from its new location. The new shared CalorimetricPage enum and WizardPageConstants class give the forms one common vocabulary for these pages, and I should keep the wizard aliases consistent with them.

Once everything compiles, tests should pin down behaviour rather than just the build. Each alias should equal its base id, for example PAGE_CHESSBOARD_SUMMARY_FINAL_BASELINE equal to PAGE_INITIAL_BASELINE and PAGE_ASK_RESULTS equal to PAGE_DONE. In the ampoule wizard, taking the else-branch should lead to PAGE_FINAL_BASELINE and then to PAGE_ADJUST_TIMES. PAGE_CHESSBOARD_SUMMARY_FINAL_BASELINE should still go to PageLower. Resume data created on any page should restore the same currentPage.